The UI test classes each carry their own private copies of the same helpers. These helpers raise a control's protected event handler by name, run an action on a modal window once it opens, and read a single value from the database. In BulkUpdateTests and MatrixExtensionTests the copies are identical, so a fix in one would not reach the others. These helpers should live once, in the shared test support, and every test class should use that one copy.

In BulkUpdateTests, three private shared helpers repeat code found elsewhere. Raise looks up a non-public instance method on Control by name and invokes it with the event args. OnWindow starts a 200 ms Timer that looks through Application.OpenForms for a visible form with the given title, stops itself, and runs the action on it. Scalar calls Con.GetValueFromTbl with a 30-second timeout. MatrixExtensionTests has the same three verbatim, apart from a comment that says "works in" where BulkUpdateTests says "answers". ItemHistoryTests inlines the same reflection call twice for OnKeyDown and once for OnKeyPress. The Ui module already holds shared helpers like Pump, so it is the natural home. I'll make Raise, OnWindow and Scalar public there. Because Ui is a module, the existing unqualified calls in BulkUpdateTests, such as the Key helper's use of Raise, should resolve to the module members without edits, as long as no local member shadows them. That is why the private copies have to go rather than stay beside the shared ones.

A base test class is another option, but the classes already lean on Ui for pumping, so a module keeps things consistent. The bodies stay byte-for-byte the same, so behaviour does not change. The timer interval, the title-and-Visible match and the timeout are all kept. ItemHistoryTests switches to Raise. Whether its Flags field is still used elsewhere needs a look. No new test is needed. The existing suites still passing, especially the modal-window flows that depend on OnWindow, is the check that matters.